The tree view gadget exposes an overridable hook for choosing where a dropped gadget lands, and TabItem has a resource-binding helper. Both look like leftover API nobody relies on. They should be removed so the public surface only shows what drag-and-drop and tabs actually use.

FindDroppedGadgetParentAndIndex is a protected virtual that, by default, picks the drop target node (or RootNode when the target is null) as parent and its Nodes.Count as the index, so the drop goes at the end. Its summary promises that a null _parent refuses the drop, but the default never yields null. The hook that runs before a moved node is transferred stays, and it already lets an override cancel the move by not calling base. I still need to check whether any drop path calls FindDroppedGadgetParentAndIndex. If nothing does, keeping it only misleads anyone who overrides it. If something does, that caller needs the end-of-target placement written in directly before I delete the method.

Deleting it rather than wiring it into the drop code keeps one extension point instead of two overlapping ones. Any subclass that overrides it will stop compiling, so I have to search derived tree views and update them. TabItem.SetResource only assigns Tag, and callers can set Tag themselves, so those call sites need the same search. A test should check that dropping a node still places it where it went before, and that an override of the pre-move hook that skips base still cancels the move.